The instrument configuration code spells out the same literal values in many places. These include the sentinel configuration names "N/A", "NotAvailableConfig" and "SingleInstance", the placeholder serial number "NA00000000", the default instrument file name and its "Config.xml" and ".xml" suffixes, and the default socket and telnet ports 5025 and 5023. These values appear in XsaConfiguration, ProcessConfiguration, the family configuration code and elsewhere. If one copy is mistyped or changed, behaviour silently diverges. The values should be defined once and shared everywhere, with no change to what the code does.

Today XsaConfiguration decides its state by comparing against bare strings. `_currentProcess == "N/A"` means "no process applies," and `"NotAvailableConfig"` marks the state where no configurations have loaded yet. `"SingleInstance"` is both the fallback key into `_configs` and a name that the config validation rejects. Serial number validation accepts `"NA00000000"` outright. The InstrumentFilename setter defaults to "xSAInstConfig.xml". It normalises other names by stripping ".xml" and appending "Config.xml". The process index setter and the constructor derive ports as 5025 or 5023 plus `index * 100`.

The problem is duplication, not a wrong result. The same sentinels appear in other files too: the field initialisers, ReadConfigFile, ParseProcessConfigurations, ProcessConfiguration's static default ports, the modular serial placeholder in the family config, and the "<Default>" standalone app name. These comparisons are what hold the state machine together. If "NotAvailableConfig" is misspelled in one spot, the DefaultConfiguration setter or AddProcessConfig stops recognising the unloaded state. No compiler error would point at it.

I'll introduce a single static constants holder in the namespace. It will hold NotApplicableConfig, NotAvailableConfig, SingleInstanceConfigName, NotApplicableSerialNumber, DefaultInstrumentFilename, InstrumentFileExt, XmlExt, DefaultSocketPort, DefaultTelnetPort, DefaultStandaloneAppName and a file version marker Ver_SingleFile. These should be `const`, not static readonly. ParseFileAttributes uses the version as an optional parameter default, and that requires a compile-time constant. `const` also keeps the `==` comparisons and `EndsWith` calls exactly as they are. I considered an enum for the config sentinels. I reject it because these values are stored in `_currentProcess`, `_defaultConfigName` and `_configs` keys alongside real configuration names read from XML. They must stay strings.

On edge cases, each value must be byte-identical to the literal it replaces. That includes the case of "Config.xml", because the suffix check is case-insensitive but the `Replace(".xml", "")` call is not. I keep `Replace` as it is: a case-sensitive, replace-every-occurrence call. Changing that would be a behaviour change and is out of scope. The port formulas keep the `* 100` stride. I leave PhysicsServerPort's 3574 literal alone for now, since no constant is planned for it. The "X-App" and "X-Host" strings stay literal as well. In ProcessConfiguration I'll also replace the cast `(ProductFamilyEnum)10` with `ProductFamilyEnum.VXT`. I must confirm that VXT's underlying value really is 10 before relying on it. `version > 0` becomes a comparison against Ver_SingleFile, which therefore has to equal 0.

Everything else that uses these strings has to change in the same pass. That covers XsaConfiguration's field initialisers and ReadConfigFile, ProcessConfiguration's static defaults and its SingleInstance display-name rule, the family config's serial placeholders and "<Default>" check, and the ParseFileAttributes default. I should probably also search the rest of the project for any remaining literal copies, for example in UI or SCPI code that compares against "N/A".

Tests should pin the existing behaviour. Setting InstrumentFilename to null yields "xSAInstConfig.xml". "foo.xml" becomes "fooConfig.xml", and "fooConfig.xml" stays unchanged. The index setter gives socket port 5025 + 100·index and telnet port 5023 + 100·index. The serial validator accepts "NA00000000". Removing the last config resets current and default to "NotAvailableConfig". The CurrentProcessConfig getter returns the "SingleInstance" entry when the current name is unknown. Saving at version 0 omits the ProductFamily attribute.